The constant for message 0x83 is named WM_NCCALC, which is not the Win32 name WM_NCCALCSIZE. That makes the window procedure harder to match against the documentation. A few local variable names across the project also misdescribe what they hold. Rename these so the code reads accurately, with no change in behaviour.

In the Win class, the constant list abbreviates WM_NCCALCSIZE (0x83) to WM_NCCALC, while the other names in that list, such as WM_GETMINMAXINFO and WM_WINDOWPOSCHANGING, follow the Win32 spelling. Anyone searching for WM_NCCALCSIZE, or reading the handler that marshals NCCALCSIZE_PARAMS, won't find the constant. I'm renaming it to the full name and keeping the value 0x83. The one use I know of is the `m.Msg == Win.WM_NCCALC` check in the form's WndProc, and it has to follow the rename. A project-wide search should confirm nothing else refers to the old name. Keeping an alias would only keep the confusing name alive.

In the same pass I'm fixing locals whose names don't match what they hold. In the WndProc handler, `dziura` holds the saved top edge and becomes `gora`. The corner-preference value `poza` becomes `rogi`. The parsed save time `przelom` becomes `zapisano`. The Programs path `temp` becomes `programy`. The unused `reka` becomes a discard. All of these are pure renames, so the build must succeed and the behaviour must stay the same. A useful check is that borderless windows still lay out the same, including when maximized.